The decimal column in ConnectionPooling still reads its value through the old reader API. It uses CommonDataReader, INDICATOR, getIndicator and getDecimal, and it writes the text straight into a decValue field on the holder. The rest of the column hierarchy now reads through the new wire reader and indicator type, so this column has to follow or the project won't build. Reading behaviour must stay exactly as it is today.

Right now readObjectAndIndicatorFrom takes a CommonDataReader and reads an INDICATOR. A data indicator or an unknown one means it reads the decimal text unparsed into dataValue.decValue and marks the type Decimal. A null indicator marks it DBNull. ToDecimalObject checks wasNull() and pulls the text back with getString() before parsing it. The base Column now declares readObjectAndIndicatorFrom(WireReader), checks nulls with IsNullValue() and uses SspIndicator. The sibling Int64 decimal column already stores its value through SetValue, and since the base now takes a WireReader, this override's signature no longer matches.

I'll switch to WireReader.ReadIndicator, ReadDecimalText and SspIndicator, store the text with dataValue.SetValue, and use IsNullValue and GetString. Storing through SetValue rather than poking a field keeps the holder's internals private, and it matches the Int64 sibling. The text must still be stored raw, so bad input fails only at conversion. The overflow check in ToDecimalObject, which compares the reparsed text, stays as it is. A test should feed data, unknown and null indicators. It should check that the decimal text round-trips exactly, that null gives DBNull, and that malformed text throws only when ToDecimalObject runs.